Only the loading scene and the main menu are registered. Choosing practice, arcade (or classic arcade), challenge, or the store from the menu has nothing to build, so those modes cannot be played. The menu itself also lacks server communication and the message scripts a scene runs.

Right now the registration entry point registers only "LoadingScene" and "MainMenuScene". BuildMainMenuScene puts TimerManagerHandlerScript on the main camera and creates MainCore, ItemManager (with OnInitialization set) and GameSoundManager. Any attempt to load another scene finds no builder. The main menu also has no ServerComScript and does not call AddMessageScripts, which the game scenes call too.

I keep each scene's registration and builders in its own partial-class piece, with its prefabs next to it. The shared entry point then also calls RegisterPracticeScene, RegisterArcadeScene, RegisterChallengeScene and RegisterBuyMode. The arcade registration also pulls in the court prefabs and power-ups, and registers "ClassicArcadeScene" as an alias. On the menu I add ServerComScript to the camera and call AddMessageScripts after the other objects.

Tests should pin down that every scene name resolves, the alias included, and that the menu camera carries both scripts.